The tray UI refers to severity under two vocabularies. Some places use Critical and Caution, others use Error and Warning. The audit dialog's unreachable message and its denied audit lines should follow the single tone scale the rest of the tray now uses, so the colours stay consistent.

In AuthorizationAuditViewModel, a failed load caused by IOException, TimeoutException or IpcRefusedException shows the "Wiz_Unreachable_Title" info bar with StatusTone.Critical. A denied audit line gets StatusTone.Caution, and an allowed one gets StatusTone.Ok. Elsewhere the tone set is being narrowed to Neutral, Ok, Warning and Error. TrayShell's notification toast, StatusPresenter's chips and the connection-check tones all map their worst state to Error and their middle state to Warning. Critical and Caution therefore no longer belong here, and this file probably won't compile against the reduced enum. I map Critical to Error and Caution to Warning, the same mapping the other callers use. I'm not inventing a new tone for denials.

The allowed/denied split and the refused-reason text stay unchanged. Other users of Critical or Caution still need a search, since other files change too. A test should pin down that an unreachable service yields an Error-toned message and that a denied entry yields a Warning-toned line.